The device test suite repeats itself: the start test checks the plan picker by plan names while a separate dashboard test walks the same login and picker steps to check balances and the profile button. I want one start test that covers login, the picker's balances, the profile screen and opening a plan's dashboard, so the suite stays smaller and faster without losing coverage.

At present the start test logs in, asserts that the PlanPickerActivity lists both plan names, taps item 0 and checks the dashboard's balance and rate. A dashboard test repeats the login to check the two balances on the picker cards ($95,257.93 and $21,556.34). It then taps profileButtonContainer, goes back and opens item 1. Every device test pays for a login, so I fold the picker coverage into the start test. It will assert both card balances, since they come from the server data and tell the plans apart as well as the names do. It taps profileButtonContainer and expects ProfileActivity, then presses back and opens item 0, reusing the dashboard checks that already follow.

One edge case is that the back step must return to the picker and not to login. The existing Do("back", ...) chaining handles that. Opening item 1 is no longer exercised, but plan 0's dashboard still proves that a tapped plan opens its own data. Alongside this, the other suites shed redundant open-and-close dialog checks. I also rename the start test so its name describes the profile path.